The base repository class has a lot of needless ceremony in its query methods. Many of them declare a local such as `result = default(EntityType)` or `count = 0`, assign it once and return it on the next line. One async lookup contains a conditional on `where` whose two branches are identical, which makes readers think the filter matters there when it does not. I'd like these methods tidied so each returns its query result directly, without changing what any method returns, how it filters, tracks or includes, or how its exceptions are handled. It should be easier to read and review.

Several methods in the abstract `Repository<EntityType, DbContextType>` follow the same pattern. They build an `IQueryable<EntityType>`, optionally add includes and `AsNoTracking`, then store the outcome in a local (`result`, or `count` in the counting method) and return that local straight away. In the lookup methods the local is first set to `default(EntityType)`, a value that is never read before it is overwritten. The locals add nothing: nothing happens between the assignment and the return except, in a few places, a blank line.

The one spot that is actually misleading is in an async single-entity method. It reads `where != null ? await dbQuery.FirstOrDefaultAsync() : await dbQuery.FirstOrDefaultAsync()`. Both branches make the same call with no predicate, so the check on `where` does nothing. I will collapse it to a single `await dbQuery.FirstOrDefaultAsync()`, which runs exactly what runs today. I will not bring in `FirstOrDefaultAsync(where)` here, because that would change behaviour, and this pass is only meant to clean up. Whether `where` is already applied to `dbQuery` further up that method still needs a look, and that question belongs to a separate change.

The fix is to return each expression directly. For the list methods that means returning the `select != null ? ... : ...` conditional as it stands, including the async one that materialises with `ToListAsync` before projecting in memory. The synchronous and async `FirstOrDefault` variants return their conditional on `where` directly. For the by-id lookups I keep the null-forgiving operator, so the declared non-nullable return type still compiles without new warnings. In the async case the operator has to wrap the awaited expression, as `(await dbQuery.FirstOrDefaultAsync())!`, because placing it on the task itself would have a different meaning.

The counting method needs a bit of care. Today it stores `dbQuery.Count()` in an `int` and casts it to `long` on return. Returning `dbQuery.Count()` directly relies on the implicit widening from `int` to `long`, which gives the same value. I am deliberately not switching to `LongCount()`, since that would change the SQL and is outside this cleanup. The `IsDeleted` filter and the optional `where` clause stay as they are.

The `try`/`catch` blocks around these bodies are unchanged. Returning from inside the `try` still sends any query exception to the same handler, and because the query is awaited or enumerated before the return, exceptions are still raised inside the `try`. The public signatures stay the same, so callers and implementations of `IRepository` should need no edits. If the project treats unused-assignment analyzer warnings as errors, this also clears some of them.

Since this is meant to change no behaviour, the existing repository tests should keep passing unchanged. A test worth pinning down is the async single-entity method that had the duplicated branches: it should return the same entity whether `where` is null or not, matching what the code does today. Tests should also check that the by-id lookups return null for soft-deleted or missing ids, and that the count method still returns the filtered, non-deleted total as a `long`.